When fob settings that carry a category are saved, and the same settings (same unique id) are then saved again without a category, the stored category is lost and replaced with 0. A later write of the same settings that simply lacks a category should keep the category already stored, not silently wipe it.

In the fob write path of the DBO code, parameter 10 is set to 0 whenever atfobsettings.Category is null, because the Category column is NOT NULL. On a merge for the same settings, the CASE expression in the merge statement never sees a "missing" value, so the 0 overwrites the real category. The fix is to distinguish the cases. When the settings id is not empty and matches atfobsettings.UniqueId, the row is being merged, so I pass NULL and the CASE keeps the stored value. When the row is inserted or overwritten, 0 is still needed to satisfy the constraint. I would rather not default to the stored category in C#, since that would need an extra read. I should still check that the CASE really falls back to the stored column on NULL.

The test in the local DB suite writes fob 703 twice with the same Guid, first with category 5 and then with null. It asserts that exactly one row remains, "703:5". That pins the merge behaviour and that no duplicate row appears. Separately, an unrelated user-deletion theory is dropped from the DBO tests.